The sequence IndexOf helper misses matches that begin inside a partial match that then fails. For example, searching for 1,2,1,3 in 1,2,1,2,1,3 does not report index 2, and 1,1,2 in 1,1,1,2 does not report index 1. It should find the first occurrence in every case.

On a mismatch, the loop now resets j to 0 and tries only the current element t as a fresh start against search[0]. This drops every start position that lies inside the elements already matched. In 1,1,1,2 against 1,1,2, the third 1 fails against 2 at j equal to 2. The restart then treats that 1 as a new first element, so the real match starting at index 1 is lost. The matched elements are known, because they equal search[0..j). I don't need to re-read the source. I can search that prefix for the longest proper prefix that ends it and is followed by t, and continue from there. I considered a precomputed KMP failure table. A direct backwards scan over the prefix avoids extra state and stays close to the current shape. It costs more per mismatch, which is acceptable here.

The edge cases are j equal to 0, where the scan is empty and matching restarts from nothing, and the fallback where no candidate fits. In both cases j ends at 0. The loop over candidates starts at matched minus 1, so candidates are strictly shorter than the failed prefix. The System.Collections.Generic copy has the same flaw and needs the same change. A test should pin down both examples above, one through each helper.